When a hospitalization or department-history record is changed, the patient's death date in the basic information is sometimes cleared even when no check for a remaining death-discharge department history has run. It should be cleared only after that check has actually run and found no such record.

In this form's processing, blnContinueCheck decides whether the death date and time in the patient's basic information gets cleared. It starts as True, and the only place that looks at the other department-history records, the loop over alChList that tests END_OUTCOME_FIXED_CD against 3, sits inside one branch. So any path that never reaches that loop still leaves the flag True, and the death date is cleared by default. That is the wrong default. Clearing should be an outcome the code reaches on purpose, not the thing that happens when nothing was checked.

I will start the flag at False and set it to True just before the loop, so the existing logic inside the loop can still turn it off when it finds a death outcome. I prefer this to adding guards at every exit path, since it keeps the decision in one spot. I still need to check how the flag is read later to confirm that False means "don't clear" everywhere. Tests should cover three cases: the branch is skipped, so the date stays; the check runs with no code 3, so it is cleared; and the check runs with a code 3 record, so it stays.